StatisticsView fails to build because several of its partial files each declare a template factory with the same name. The comparison card's button also opens the details view instead of removing that comparison from the list. The view should compile, and the card's button should remove the comparison.

StatisticsView is split across partial files, and several of them define their own CreateStatisticRowTemplate. This file also has a BuildStatisticRowCard. The duplicate member names collide, so each file needs a name that says what it builds. This one builds the comparison card, so I name its factory and builder after that. The other partial files get their own heatmap and presence names. While renaming, I stop calling the DataTemplate constructor with a factory and use Uno's MarkupHelper.CreateDataTemplate, as the other views do. I pass `this` as the owner, not null, because BuildComparisonCard is an instance method that resolves LocalizedText and LocalizedStrings through FindTemplateResource.

The details button is the real behaviour bug. Its Click handler points at OpenDetails, but on a comparison card it should call the remove-comparison handler. I need to check that handler exists on the view and reads the item from the button's DataContext. I also need to check where the template property is assigned, because it still refers to the old factory name. The button's automation name binding stays as it is. Tests should check that the project builds, that each realized item gets its own card, and that clicking the button removes exactly that comparison without navigating anywhere.